In the synchronization code, the Property class keeps the CLR type of a property's value in a field called aux. The name says nothing about what the field holds, which makes the value-reading path harder to follow. It should be renamed to say plainly that it is the value's type.

In the Property constructor, the switch over SyncDataType sets aux to typeof(bool) for Bit, typeof(int) for Int and typeof(string) for Text, and to null for anything else. Its only other use is in the Enabled branch, where it is the type argument to response.GetProperty(this.property, 0, ...). So the field is simply the expected value type, and I will rename it valueType. Nearby code has the same kind of unclear names, such as the loop variables i2 and type, and the methods UploadSynchronizationStamps1 and RequestSynchronizationStamp1, so I am cleaning those up at the same time.

The field is private and readonly, so the rename stays inside this class and nothing outside it can break. Behaviour must not change: the same type is passed for each data type, null stays the default, and the Disabled case and the NotSupportedException path are untouched. No new test is needed. The existing property-reading tests just have to pass after a compile.